Several PE screens (Auxilios, Bono, PrestacionSXM, PrestacionBase, Traslado, Tutela and Pensionado Consulta) use document folders and stored SharePoint routes that the shared folder enumerations do not list. Those screens cannot name their folders, so their documents cannot be filed or found. All of them should be covered.

Today the folder enumeration in FendaNo.Comun ends at General = 6 and Acto = 7. EnumPESharepointCarpeta ends at Empleado = 4. The PE controllers refer to folders such as Entrada, Salida, Bonos, CDP, Traslado and Tutela. The SharePoint routes they store (Auxilios, PrestacionDocumento, PE_TUTELA) are referred to by name as well. None of these exist yet, so those screens cannot resolve them. Because the folders are read by name, the name is what matters. I give each new member the next free number after the current highest and leave the existing values alone, since stored data may depend on them. PE_TUTELA breaks the naming pattern, but I keep the spelling the screens probably use, because a name lookup has to match it exactly. PrestacionDocumento appears in both enums, which is fine because they are separate types.

Other enums already have similar additions for the same kind of need: the PP and PE TO carpeta enums, the conciliation and ruling folders, and the cronograma states. I still need to check each caller that reads these values by name. A test should confirm that each new name parses to its member, that ToString returns the expected folder name, and that the existing values keep their numbers.